The code in GemFrame that picks a new gem's type is hard to follow. The special-gem probability roll and the plain type draw both use locals named only num, num2 up to num8. A reader has to map each one back to a gem type id to see which chance is compared against the roll. The else branch also uses a second local with a numeric suffix. Please give these locals names that say what they hold, so the spawn odds can be reviewed and tuned safely. Gameplay must stay exactly the same.

At present, when no ngd delegate is set, the gem setup reads seven probabilities from Evolution.SpecilGemProbability for type ids 7, 8, 9 and 6. It also reads 10, 11 and 12, but those last three are doubled and only apply when joinOrSelect is true and up is false. It draws one float with Random.Range(0f, 100f) and walks a chain of cumulative comparisons to decide which GemInfo to build. The comment already notes that the chances are percentages and that a total above 100 starves the later types. But with the locals called num through num7 and the roll called num8, checking that each threshold adds the right chance means counting variable suffixes against type ids.

The problem is only readability, so I am renaming and changing nothing else. I will name each chance after the gem kind its type id stands for, as I understand the ids: amber for 7, amethyst for 8, diamond for 9, stone for 6, coal for 10, silver for 11 and gold for 12. The draw becomes roll. The cumulative sums then read as plain additions of named chances. A reader can see at once that each else-if adds exactly one more chance in the same order the branches create the types. I could instead pull the chances into an array and loop over the cumulative sum. The code even invites that, because the branches are so uniform. But the GemInfo values differ per type (1, 4, 7, 1, 1, 1, 1), and the ordering matters for the starvation behaviour the comment describes. A table rewrite would risk a quiet change in odds, so the explicit chain stays.

In the else branch the delegate result is held in gemInfo2. That suffix seems to exist only because gemInfo is declared in the sibling if block. In C# a local declared inside one block of an if/else does not clash with a same-named local in the other block, since the scopes do not overlap. So I can call both gemInfo. I will double-check the enclosing method to make sure no gemInfo is declared at method scope above the if. That would make the reuse a compile error.

The second spot is the plain type draw. It computes an upper bound of 6, or 5 on stage 0, and draws an int with Random.Range(1, bound). Then, in CHALLENGE mode, stage 3 rerolls a 2 and stage 6 rerolls a 5 by reassigning from SimpleGem. I will call the bound typeLimit and the result type. The existing comments about the exclusive upper bound and the recursive reroll still read correctly with the new names. I will leave the reroll logic and the stage numbers untouched. One thing to confirm is that type does not shadow a field or property named type on the class in a way that changes what the assignments bind to. Inside this getter the new local would take precedence, which is what I want, but a member with that name would make the code confusing to read.

Nothing outside these two methods should need changes. The renamed identifiers are all locals, and the public calls (setParams, SpecilGemProbability, ngd) keep the same arguments in the same order.

Since behaviour must not change, a test should seed Random and compare outcomes before and after. For a range of roll values just below and just above each cumulative threshold, the same type id and value should come out. That includes the case where joinOrSelect is false or up is true, so the coal, silver and gold chances are zero. For the plain draw it should confirm that stage 0 yields only 1 to 4, and that challenge stages 3 and 6 never return 2 and 5 respectively.